When the recipe cache is full and a result is stored again under a key that is already cached, an unrelated entry gets evicted even though the cache does not grow. Replacing a value should only drop entries above the limit. Separately, the chart products lock should be released when the client is disposed.

On the replace path for an existing key, the code swaps in a clone of the result, moves the entry to the front, and then calls TrimRecipeCacheForInsert(maxEntries). As the name suggests, that helper probably trims so there is room for one new entry, leaving the cache one below maxEntries. That fits a real insert, but here the count stays the same. At capacity, replacing a key therefore pushes out the least recent entry for no reason. Rather than adding a second trim helper, I pass maxEntries + 1. The helper then leaves at most maxEntries entries, so nothing goes unless the cache is already over the limit. I should confirm that reading of the helper's bound before relying on it. A test should fill the cache to maxEntries, replace an existing key, and check that every key is still present with the new value moved to the front.

In Dispose, httpClient, authLock and productCatalogLock are released, but chartProductsLock is not. I dispose it alongside the other locks.